The scene dump prints each object's name, whether it is inactive, and any Text, TextMesh or InputField contents. Player objects show nothing about their state. When debugging, I want each player's line to also say which character it is, its hook status, position, velocity and facing direction, so I can see what the players are doing without attaching a debugger.

Right now `Show` builds a `text` string from the first Text, TextMesh or InputField found on the object. It prints the name, " (inactive)" when `activeSelf` is false, and the text with newlines escaped. It recurses into children only when the object is active. A player GameObject has none of those components, so its line is bare. The simplest fix is to reuse the same `text` slot. When the object carries a `PlayerController`, I overwrite `text` with a summary built from `My_Character`, `Mygouzi_Status` (the hook state; the name is unclear, but that is what it tracks), the `Rigidbody2D` position and velocity, and facing taken from the sign of `localScale.x`. That way the existing formatting and newline escaping still apply.

An edge case: if a player lacks a `Rigidbody2D`, `rb` is null and the line throws. That probably never happens, but it still needs a look. Inactive players still get their line. A test should check that a player object prints these fields and that a negative x scale reads "left".